Lookup tests today check only a few hand-picked statements in the Lookup map. A statement that no longer matches the loaded database schema, or that breaks when run without sign-in values, goes unnoticed until someone opens that lookup. I want a test that runs every lookup statement in the map against the loaded test database and reports each one that fails, so broken lookups surface at test time.

The existing lookup tests go through Host.Ok with specific statement names, such as LookupKdperdObjekRpt, and assert on the rows returned. That covers the behaviour of a handful of statements and nothing else. The Lookup.xml map holds many select elements, each with a label, and any of them can reference a missing column or table. I'd rather not list them by hand, so the test reads the map itself. It walks up from the base directory until it finds db/maps/Lookup.xml and then runs every /map/select label through DataMapper.Rows with an empty Hashtable. Going through DataMapper directly and not through the host keeps the failures specific to the SQL. An empty Hashtable matches what the lookup runs when no one is signed in, where each @Prop binds as NULL. Statements therefore have to tolerate NULL parameters, which is a real edge case worth catching.

The test collects the failures and does not stop at the first one, so a single run lists every broken label with its message. I also assert that more than 100 selects are found. Without that floor, an XPath that matches nothing would let the test pass with nothing checked. The new using directives for IO, Xml, Collections and generics are needed for all of this.